The parameters manager brick exposes its parameters only through its port. It offers no internal service, so other bricks cannot ask the services manager to write an edit-mode value to an attribute or read back its display-mode value. Also, the port's list of supported data types does not reflect the models that were loaded.

Today the brick builds a ParametersManagerPort at setup and decorates it with ProvidedPort, and nothing registers a service. Callers that go through the kernel's ServicesManager, such as ExecuteInternalService with a service name and a PMServicesType, find nothing to run. I'll add a private field of ParametersManagerServices, marked ProvidedService, and construct it right after the port, passing the brick. That mirrors how the port is provided, so the framework probably picks the field up the same way it picks up the port. The field type is also probably what resolves the name "ParametersManagerServices", which that still needs a look.

For supported types, the loaded models are valorized in a loop. I'll call UpdateDataTypesList immediately after that loop, while the model descriptors still exist, because PostInitializing may release them. A later call would see nothing.

A test should start a kernel over a small example model. It should write "Automatic" through the service and get back true. It should then see the stored value "Auto" and get "Automatic" as the displayed value. Separately, a test should check that port reads and writes and the range checks still behave.